The enemy behaviour code checks its state counter against bare numbers. It uses -1 for "just spawned, before first appearance" and 0 for "normal behaviour". Other places already move into those states by name, for example movesct(pNormal, 170) in the SYLVIA boss. The result is that one state is written two ways in the same file. That makes the enemy routines harder to read, and renumbering a state could silently break them. Every spawn and normal-state check in the enemy behaviours should refer to these states by name, with gameplay behaving exactly as before.

Right now the enemy class mixes two ways of naming the same states. The initialization path calls EN_ALL_FuriWake when sct equals -1. EN_Boss_SYLVIA, EN_Kumo and EN_ChuBoss_Big test -1 for their "before appearing" branch. Cani_Soldier, Cani_Ball, Scissorhead, SYLVIA, FLy and the tutorial mansion test 0 for their main loop. SYLVIA, though, leaves the spawn state with movesct(pNormal, 170), so the named constants already exist on the base class or nearby. The comparisons just don't use them. That mismatch is the whole problem: a reader has to know that pSpawn is -1 and pNormal is 0 to connect the transition with the check.

I'll replace each -1 comparison with pSpawn and each 0 comparison with pNormal, and nothing else. I'm not touching other literal states. The tutorial mansion's movesct(1000) stays as it is. So does Kumo's wander scheme, where per its own comment sct 0..3 picks left turn, right turn or standing still right after spawn. That scheme treats 0 as both "normal" and "wander slot 0". Naming it pNormal there would be odd, so that logic keeps its own numbering for now. Another option would be to bring the sct checks into a switch or an enum type. That touches every state-machine routine and the base class's integer sct, which is a much bigger change than this cleanup needs.

The main risk is the values themselves. I need to confirm that pSpawn really is -1 and pNormal really is 0 where eu_enemy resolves them. If either differs, spawn setup in Start and every enemy's main loop would stop firing. The hero uses pNormal_ with a trailing underscore, probably because of a naming clash on its side. So I also have to check that pNormal in eu_enemy resolves to the intended constant and isn't shadowed by a local or a differently valued field.

The same cleanup runs in sibling files. The hero's normal-state movesct and sct checks move to pNormal_. The title screen's state 10 becomes pEntrance. The cutscene exit and the result-screen return go to pNormal. In the title screen, the hard-coded 0.016f frame factor also becomes td. Those are separate files, and here I only need to keep the enemy routines consistent with them.

Since this should change no behaviour, a test should pin down that a spawned enemy still runs EN_ALL_FuriWake before its first FixedUpdate. It should also check that SYLVIA and ChuBoss_Big still start the boss bonus count with 10800 frames on their spawn-state pass, and that each enemy type enters its pNormal branch once spawned. A plain assertion that pSpawn == -1 and pNormal == 0 would catch an accidental renumbering cheaply.